The text command player crashes when it gets malformed numbers. Typing "drag 3 abc 5" or "wait soon" throws a parse exception, and the session dies. Bad arguments should fall through to the usage message that lists the valid commands, so the session keeps going.

Right now the "drag" case only checks that there are four words. It then calls int.Parse on words 1 through 3, so any non-integer token throws. The "wait" case works the same way: it checks for two words and calls float.Parse with InvariantCulture, which throws on junk. Either way the exception escapes instead of giving the user help. I want bad input to fail the case guard so control reaches the default branch, which already returns the "commands: …" usage text. Checking with TryParse inside the when clauses does that without try/catch. For wait, the parsed seconds value from the guard can be passed straight to RunFrames. For drag, I re-parse after the guard, which is cheap and already proven to succeed.

Edge cases: for wait, I keep InvariantCulture and add NumberStyles.Float so "0.5" still parses the same on any locale. Negative numbers still parse for both commands. Whether Hold or RunFrames should reject them probably needs a separate look. words.Skip(1) needs System.Linq imported, so I should check the usings. Tests should show that "drag 1 x 2" and "wait abc" return the usage string without throwing, and that valid forms still run as before.